The example program only shows the plain-text export. It builds a small products table, writes it out as text, and stops there. Anyone who wants to see how the XML, LaTeX or RTF exporters are driven has nothing to copy from. The example should also write the same table as products.xml, products.tex and products.rtf into the output folder and print each file name as it goes. The RTF output should show the richer options: a header and footer, a bold caption font, column widths, landscape pages, shaded alternate rows and a bold first column.

Right now Main picks the output folder, from the first argument or "out" by default, and creates it. It then builds the table with BuildTable, calls ExportText and returns 0. The only exporter imported is the TXT one. Users of the library are left guessing at the markup exporters, so I want a second step that reuses the same table and folder.

I'll add an ExportMarkup(DataTable, string) method next to ExportText and call it right after. It gives each format its own exporter instance instead of one shared object. Every exporter gets the same setup: ExportSource set to esDataTable, the table assigned, FileName combined with the folder, and Formats.CultureName fixed to "en-US". The fixed culture keeps the prices and dates from depending on the machine running the example. Each Execute is followed by a "wrote" line, matching the console feedback style. XML needs nothing beyond that. LaTeX also gets a header and footer line. RTF is where the example earns its keep. I set Options.CaptionStyle.Font to bold Arial 10 and fill ColumnsWidth with "Name=N" entries. I'll comment that widths are counted in characters, because that isn't obvious. I also switch PageOrientation to poLandscape, and set StripType to stRow with two RtfStripStyle entries, one plain and one with AllowBackground set and a light grey background. Leaving AllowBackground false would make the shaded strip print without its colour, since the style only writes BackgroundColor when that flag is on.

For the bold first column I use the GetDataStyle event and check e.Col == 0. I'd rather not change DataStyle globally. The event shows per-cell styling, which is what a reader would want to copy. RtfStyle.Clone shares the Font object, so the handler replaces e.Style.Font with a new bold Font built from the existing one rather than trying to mutate it. The column-width names have to match BuildTable's columns: Name, Qty, Price, Added, InStock. It's worth checking these against the table so a mismatch doesn't go unnoticed.

The file needs the XML, LaTeX and RTF namespaces added to its usings. Font types stay fully qualified through System.Drawing, so the example probably needs a System.Drawing reference. The exporters' own behaviour is what tests should pin down: XML field types and escaping, LaTeX document structure and special-character escaping, and RTF strip and style events. The example itself only needs to build and produce the three files.